Several names in the autoscaling worker and the XML configuration parser are misspelled or misleading, which makes the scheduling code hard to read and easy to misuse. The schedule property `DeletepDeployment` has a typo. Locals in the next-schedule lookup are called "time" although they hold schedules. Other names elsewhere are also off, such as a busy-check flag named for parse success. The names should say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In the status calculation, when a schedule without a slot type covers the current time, the code copies `schedule.DeletepDeployment` into `nextStatus.Delete`. That property name has a stray "p". It is declared on the schedule configuration type, so renaming it to `DeleteDeployment` affects every caller. That includes the parser's fallback when the "delete" attribute is missing, which sets it to false, and the parser test that asserts it is false for a top schedule. All of them have to move together or the build breaks. The string setter `IsDeleteDeploymentString` keeps its name, and only its doc comment needs updating.

In `getNextSchedule`, the variables `defaultTime` and `newTime` hold `Schedule` objects, not times. I am renaming them to `defaultSchedule` and `newSchedule`. The logic stays exactly as it is. It first tries a default that applies today. If that `First` throws, it falls back to any default. Then it scans for a schedule that is valid today and otherwise uses the default. The `schedules == null` check still runs after the loop, which is odd, but fixing that is a separate question and not part of a rename.

I am doing the same kind of cleanup nearby. The parser's `deploymenteNode` and `validationErros` get corrected spellings. `ScallingOperation`'s `_aux` becomes `_deploymentInfo`, matching its public property. The worker's reused `parsingSucccess` flag becomes `deploymentBusy`, and the comment about reusing it goes away. Existing tests only need the property rename; their assertions should pass unchanged, confirming behaviour is the same.